A supplier quotation entered on credit for a supplier account, with one line whose quantity is spread over more than one lot of the item, must save correctly. The quotation should be stored as a credit document, and each lot's detail row should carry only its own quantity and its own amount, not the whole line's figures. Otherwise the saved quotation misstates quantities and totals per lot, and anything read back from it is wrong.

In the shared invoice screen code, a grid edit sets column 12 (the quantity in the base unit, column 7 times column 11) and column 38 (the amount, column 7 times column 8) inline in the cell-change handler. I want that calculation in one place, a LineQuantity(row) helper, so that any path producing several rows from one entered line can recompute each row's quantity and amount from that row's own values. My guess is that a line split across lots can keep the entered line's totals on every part, but I still need to check how the split rows are built. The header reader also treats only txtDebit1 as an account box that keeps its number in Tag. The supplier account is probably held the same way in txtCredit1, so IsAccount should cover both.

A test should drive the real screen. It adds a level-4 supplier account 2203 and an item SQ2. It creates the empty Script\SecriptStons.dll file, which the quotation screen probably checks before it works with lots, and deletes that folder afterwards even if the test fails. It then ticks checkBox_Credit and enters 700 of SQ2.

After saving, the test loads the head through StockInvHead with type 8 and the number in textBox_ID. It should pin down IsCash = 0 and, ordered by InvSer, exactly two details: 500 with amount 1000 and 200 with amount 400. Those figures put each lot's amount at its own quantity times the line price, with no share of the other lot.